In the point-range dialog, the start and end boxes do not keep each other consistent. If the end is entered at or before the start, the start stays where it is, so the range is invalid. The point-count label can show a wrong number after the end is reset. Leaving either box always pulls focus into the other one, even when nothing was corrected. A failed distance entry can also leave the dialog reporting a non-cancel result. The range should always be valid, the count correct, and focus should move only when a value is actually changed.

In the start box's LostKeyboardFocus handler, when the start is not below the end, only EndPointTextBox.Text is set to NrOfPoint. The local newStop keeps its old value, so the count written to PointAxisLbael is computed from a stop the user no longer sees. The end box's handler is worse: when the end is not after the start, it writes newStop − 1 into the end box, and the unconditional write of newStop a few lines later overwrites it. The comment says as much. Nothing corrects the start, so start ≥ end survives. I will set newStop to NrOfPoint in the start handler, and in the end handler move newStart to newStop − 1 and write it to StartPointTextBox. Since newStop is clamped to at least 2, the new start is at least 1.

Each handler also calls Focus on the other box every time. Each box's own lost-focus check then runs, and it sends focus straight back. The user can never simply tab away. I will move focus only when the value was corrected, by comparing the result with the parsed input, a for the start and b for the end. I take those to be the raw parsed values, but I need to check that.

In the failed-distance branch the dialog stays open with default values. pressedButton probably still holds whatever it was set to before the parse failed, so I will set it to CANCEL there.

Tests should check that an end at or before the start moves the start to one below it, and that the count label matches both boxes. A valid edit should leave focus where the user put it. After a bad distance the result should be CANCEL.